The guard camp mercenary contract test reaches Obutor by clicking the map node, picking a radial option and waiting for arrival, then repeats the whole gate-toll sequence inline. That is slow and fragile. The test should start inside that settlement through the same shared helper other town tests use.

Right now AGuardCampOffersAMercenaryContract calls GameRun.NewGame and Game.TestRandomize(1). It then travels by ClickNode("Node OBUTOR"), ClickRadial("buttonLeft") and Arrive. After that it presses EnterSettlement, pays the toll, clicks "End" and runs frames between steps. GameRun.EnterTown already starts a new game, seeds it, teleports the caravan to a node and enters the town. Its summary says it also pays the toll and ends the gate event. The problem is that the node is fixed to "node-1", which is VASADO by default. The travel steps only exist because this test needs a different settlement.

I'll give EnterTown a node parameter that defaults to "node-1", so existing callers keep the same behaviour. This test will then call EnterTown(1, "node-4"). I'm taking node-4 to be Obutor's UID, which is an inference that still needs confirming. I also want to check that Obutor's gate event offers the same "/ Pay the toll." choice the helper handles. The test keeps asserting that the FactionUI lists a Bandit Hunt task row.